The server test for sending a status with an empty URL currently checks the status bar's view model for a problem string, which couples a proxy test to UI presentation details. I want that test to verify only that the status bar service was told to show the empty-URL problem. To allow this, tests need a way to substitute their own registrations when starting the app.

Right now `ServerTests` starts the app with a plain `Global.StartApp()` and, in the empty-URL test, resolves `StatusBarViewModel` from the container and asserts that its `Problems` contains `StatusBarViewModel.EmptyUrlProblem`. That ties a test about `IStatusProxy.SendStatus` to the view model's internal representation and message constant. What the proxy is really responsible for is telling `IStatusBarService` to show the empty-URL problem. I plan to record calls on a fake `IStatusBarService`, created with `Recorder.Create`, and assert that one recorded call targets `ShowEmptyUrlProblems`. The test also still asserts that `SendStatus` returns false.

To get the fake into the container, `StartApp` needs an optional `Action<ContainerBuilder>` parameter. It should run after `ConfigCommon.IocRegisterViewModel` inside the last registration callback, so that its registrations probably take the place of the app's own: Autofac's last registration wins. A null default keeps every existing caller working unchanged. I considered resolving the real service and inspecting it, but that means going back through the view model, so substituting the registration is cleaner. The `_statusBar` field is built per test instance. Because xUnit creates a new instance of `ServerTests` for each test, recorded calls should not leak between tests, though how `Recorder` stores calls is worth a look. The `ViewModels` using directive is no longer needed, and `Autofac` is needed for `RegisterInstance`.